A string DefaultValue on a preference whose descriptor does not declare SettingsSerializeAs is always parsed as a plain string. For a complex type like Shape given an XML default, parsing fails or gives the wrong value. The default should be parsed with the mode the descriptor already uses.

When a descriptor has a string DefaultValueAttribute, the constructor passes it to stringToValue. The mode it uses is the declared SettingsSerializeAsAttribute if there is one, and otherwise hard-coded SettingsSerializeAs.String. That ignores _serializeAs, which the constructor has already picked for the type. It probably picks something other than String for types that don't convert from a string, such as XML for Shape. So a default like "<Shape><Name>dot</Name></Shape>" on a descriptor with no attribute goes through the String path and never becomes a Shape.

The fix is to fall back to _serializeAs instead of String. For int or string preferences the chosen mode is probably String anyway, so "5" still parses to 5, though I should confirm that from the mode-selection logic. The comment needs the same wording change. For the test, I'll add a Marker descriptor of type Shape with only an XML DefaultValue, expose it on IShapePreferences, and assert that the global context's Marker.Name equals "dot".